When a decrypted data file contains characters outside plain ASCII, such as accented letters in names, the decoded header, body lines and footer come out with question marks in their place. Those characters should survive decoding unchanged so the resulting text matches the source data.

Each decrypted line that is kept becomes text through Encoding.ASCII.GetString. This happens in four places: NumDatHeader, NumDatFooter, the body lines appended to sb, and the branch where no header or footer is stripped. The ASCII decoder turns every byte above 0x7F into '?', so any non-ASCII character is lost for good. The source bytes are probably a single-byte legacy encoding. UTF-8 would be the wrong fix because those bytes usually are not valid UTF-8 and would become replacement characters. Encoding.Default depends on the machine and, where it is Windows-1252, remaps 0x80–0x9F.

So I use code page 28591 (ISO-8859-1). It maps every byte 0–255 to the same code point, which makes the conversion lossless and predictable. I apply it in all four places so the header, footer and body agree. On some runtimes that code page may need a provider registered first, so I should check the target framework. I also need to check how sb and the header and footer are later written out, so the output encoding does not lose the characters again. A test should decrypt lines containing bytes such as 0xE9 and assert that the exact characters appear in the header, body and footer.